The enum that classifies SSH protocol failures carries an unclear name, `laxeo`, and its member `pdysz` is equally opaque. Every `SshException` raised in key exchange, channel handling and authentication refers to these names, so code that inspects the problem kind on a thrown exception, or reads the code that raises it, cannot tell what the value means. The enum should have a readable name, and the packet-parse/unexpected-packet member should say what it is. Behaviour stays the same.

Right now every SSH failure is tagged with a `laxeo` value. In key exchange, `andnk` marks the "no common algorithm", "Wrong key exchange algorithms", "Missing write state" and "Key exchange failed" errors. `pdysz` marks "Unexpected packet received." In other places the same `pdysz` covers bad composite INIT packets, unsupported group sizes, window overflow, data or EOF in the wrong channel state, and unexpected key algorithms. These are all cases where what the peer sent does not fit the protocol. So I'm renaming the type to `SshProblem` and `pdysz` to `PacketParseError`. I'm leaving `andnk`, `bfkcq` and `wopwx` alone for now and only moving them under the new type name. I'd rather not guess meanings for them beyond what their messages support.

This is purely a rename. Each call site keeps its exception arguments, its message text and its `cjdgr()` calls unchanged. That includes `new SshException(...)`, `session.qabkm(...)`, and the `vdeyh` detail formatting. Every reference across the project has to move together, or the build breaks, so I'll search for any remaining `laxeo.` uses. That includes anything public that exposes the enum. If the enum is serialized by name or shown to users, its string form changes, and that needs a look. A test should check that an unexpected packet during key exchange still raises an `SshException` whose problem kind is `SshProblem.PacketParseError`, with the same message.